The control's paint handler, in the branch that draws AlterText centered, creates a new StringFormat and SolidBrush on every repaint and never frees them. GDI handles build up over time in a long-running app. Every repaint should release what it allocates, with no visible change to how the text is drawn.

The paint override currently builds a System.Drawing.StringFormat with centered Alignment and LineAlignment. It also creates a SolidBrush from ForeColor inline in the DrawString call. It then draws AlterText into a RectangleF covering the control's Width and Height. Both objects are disposable GDI+ wrappers, and nothing disposes them. Each repaint leaks until the finalizer happens to run. This fits a wider cleanup of undisposed graphics objects and forms across the project.

I'll wrap both objects in stacked using blocks so they are disposed even if DrawString throws. The brush moves into a named local. I'm not reaching for a cached static brush or SystemBrushes, because ForeColor can change and a cached brush would need invalidation. Font stays undisposed because it belongs to the control. The other branch of the if needs a separate look for similar allocations. A test should paint repeatedly and check that the GDI object count stays flat while the rendered text is unchanged.